Two methods in the block interface compiler use meaningless local names. The member-limit check keeps its running total in `num` and its result in `flag`. The check for a missing source block of an instance DB also returns a value named `flag`. Someone reading either method has to trace back through the conditions to learn what each variable means, which makes review and later changes harder than they need to be. The locals should get names that say what they hold. Behaviour, messages and return values must stay exactly as they are.

The member-limit method starts with a count of zero. For data type parts and DB parts it takes `root.TotalMemberCount`. For all other blocks it adds up `TotalMemberCount` of each line's children, skipping sections hidden in IDBs and `Section.none`. It then sets `flag` to whether that total is greater than `firstLevelMember`. If the total is within the limit, it also checks each structure subpart against the same limit. When the flag ends up set, it adds `MsgMemberLimitsExceeded`. Because the flag is called `flag`, the last part reads as a vague "if not flag return". I'll rename the count to `memberCount` and the flag to `limitExceeded`, so the early return plainly means "limit not exceeded". The existing comment already explains the counting rules, so it stays.

In the second method, `flag` is computed as IsClassicPLC && HasOffsets && BlockTypeFamily == InstanceDB. Its negation is passed to `CreateErrorSourceBlockNoLongerExists`, and the value itself is returned. A name like `isClassicIdbWithOffsets` makes the negated argument easier to follow and says what the return value means. I'm naming the variable after what it tests rather than how callers use it. That is the safer choice, since I haven't checked every caller of the return value. A usage-based name could claim more than the expression actually guarantees.

I'm deliberately not restructuring anything. I won't fold the flag into a single boolean expression or split the subpart loop into a helper, even though the code invites it. The goal is readability with zero risk. The strict greater-than comparisons, the `65525` fallback when `firstLevelMember <= 0`, the null check on subparts and the `break` all stay exactly as written.

These are local renames only. Nothing outside the two methods refers to the locals, so no other file changes. No new tests are required. Existing tests of the member-limit message, including totals just above and at the limit, and tests of the source-block-missing result for classic IDBs with offsets should keep passing unchanged. If coverage is missing, a test should confirm that the boolean returned for a classic instance DB with offsets is the inverse of the flag passed when the error is created.